ProcessKeys in the Usuwanie_indeksow_asort_PROG screen routes its early-out paths through a shared result variable instead of leaving at once. This makes the key-handling flow hard to follow. The method should exit directly where it refuses keys or finds the buffer empty, with unchanged behaviour.

Right now ProcessKeys declares a local bool result before the try and assigns false in two places. One is where executionControl.CanAcceptKeys rejects this control and recordInitControl, after Keyboard.KeyClear. The other is where Keyboard.PeekKeyBuffer returns an empty or null string. Both assignments sit inside if/else branches, so control has to run to the end of the method before the value comes back. I want those branches to return false right where the decision is made. Then a reader doesn't have to trace result through the else arms and the try's exit path.

Once the two assignments become returns, I can drop the declaration. That is only valid if no other path still assigns or returns result. The rest of the method, including the catch and the final return, still needs a look so it compiles without the variable. The KeyClear call must stay before the return. A test should pin ProcessKeys returning false, with the buffer cleared when keys are refused and left untouched when it is simply empty.